Tutorial control hints subscribe to the input handler's binding and device events and to the control-hints option, but they never unsubscribe. Once a hint object is destroyed, those long-lived sources still hold callbacks into it. Rebinding a key, switching devices or toggling the option can then run code against a destroyed hint. Destroyed hints should stop reacting to these events and should no longer be kept reachable through them.

Right now the setup code attaches an inline lambda to `Main.InputHandler.BindingChanged` and another to `PlayerOptions.Option.ControlHints.ValueChanged`. It attaches the `HandleInputDeviceChanged` method to `InputDeviceChanged`. Nothing ever detaches any of them. The lambdas are anonymous, so I have no reference to pass to `-=`. That is the real obstacle. I'll turn the lambdas into private methods: `HandleBindingChanged(InputAction)` keeps the existing check that only reacts when the rebound action matches `HintIcon?.SelectedAction`, and `HandleControlHintsChanged(bool)` just calls `Refresh()`. Then I'll add an `OnDestroy` that removes all three handlers. I could cache the lambdas in fields instead, but named methods are simpler and match the existing `HandleInputDeviceChanged` pattern.

There are a couple of edge cases. `ControlHints.ValueChanged` is only subscribed when the visibility level isn't `AlwaysShow`, but removing a handler that was never added is a harmless no-op, so `OnDestroy` can unsubscribe unconditionally. The input-handler removals go behind the same null check as the subscription. If `Main.InputHandler` becomes null before teardown, those handlers simply aren't removed, which is probably acceptable. A test should destroy a hint, then fire a binding change and toggle the option, and check that no callback reaches the destroyed instance.